The run tests stop at crashing and combos. Nothing checks what happens once a run ends. That covers the end screen's score, best and coin texts and the saved prefs, Retry and MainMenu, and the challenge offer with its gift payout. It also covers the three ways to revive, the Double and Ads coin payouts (including when no ad is available), the ad-tried trail that lasts ten runs, and catching a spotted free squid, which opens the rare squid store. These flows move coins and unlocks, so a regression would quietly cost players. I want each one pinned by a test that also asserts no engine errors.

The test class already has the pieces I need. `Normal` starts a run with chosen prefs, and `M` gives the live `Movement`. `Pass` and `Crash` drive the squid. `End` crashes while `moveSpeed != 0 && Movement.health < 3`, which brings up the end screen. `Touch` sets a scene object on the squid's position, activates it and runs a frame, the same way the spawner would. `Until` waits on a condition, and `Play.Do`/`Play.Pref` tap buttons, wait and read prefs. The existing tests stop where the run ends, so the end-of-run logic in `Movement` has no tests at all. That logic covers score saving, coin totals, challenges, revives, ad payouts, trails and the free squid.

I'll add one test per flow and keep asserting `Engine.Errors == 0` at the end of each. For the end screen, I seed `Highscore` 3 and `TotalCoins` 10, pass until the score is above that best, and check three texts: `showScore2`, `showHighest2` ("最佳：") and `showCoins2` ("硬币："). I also check that the prefs were saved. Then I retry and die at once, and the best must not change. The test ends with MainMenu going to scene 1.

The challenge test takes a `specialReward` first, so the next run opens with the offer. At that point the speed must be 0.1 and the reward text and amount "300" must show. Accept brings the speed to 3.8 and shows the achievement counter, which goes from "0/1" to "1/1" after a `specialVid`. Ending with a new reward then plays the gift animation. Two taps pay exactly 300 more coins and bring back the normal end screen. The reject path matters as well: the offer object is destroyed, `rewardBool` is false and no achievement panel is active.

Revives come in three kinds: a free respawn when one short of the challenge, buying with coins after a bandage, and watching a rewarded ad. All three should resume from the same x position, so I'll write a small helper. It checks the paused state (speed 0.1, `textToDsiable` shown) and that the speed is 3.8 after 1.1 seconds. It also checks that x is kept to two decimals and that the score still counts up. Then it lets the run end again. The coin revive must take 40 coins and raise `ReviveAmount` to 60.

For Double, total coins must double, `Boosted` must drop to 4 with "4 left", and the button must be destroyed afterwards. For the Ads button I set `Advertisement.noFill` so the `noAd` panel shows and no coins are paid. Then I clear it and expect one extra coin payout. Note that `noFill` is static, so I must reset it before the test ends. The trail test seeds `NoLuck` 16 so the try button appears. After the ad, the prefs must hold the index and 10 rounds, and the next run must wear that skin and trail, with 9 rounds left. The free squid test checks several things: the spotted meter, that the squid shows up within 30 points, and the sprite name mapping `index - 9`. It also checks which code pref is used: `FreeSquidCode` below 19 and `FreeSquidCodeII` otherwise. Last come the follow-up prefs (10 and 40) and the store camera handoff and return.

`End` and `Touch` are private today. I'll make them `internal`, so that other test classes in the assembly can probably reuse them later. The new helper can stay private because only this class needs it.